Fully evaluating a string never returns when properties refer to each other or to themselves. For example, with Left="[Right]" and Right="[Left]", evaluating "[Left]" hangs the setup. Such a cycle should fail quickly with a clear VelbeliaException that names the string.

FullyEvaluateString calls EvaluateString over and over until a pass leaves the string unchanged. With Left="[Right]" and Right="[Left]", the passes keep flipping between "[Right]" and "[Left]". A value like A="x[A]" keeps growing instead. In both cases the loop never ends. What I need is a limit on the number of passes. Without a cycle, a chain of placeholders is at most as long as the store has keys, and one more pass may only trim. So if the string is still changing after PropertyStore.Count + 1 passes, it refers back to itself, and I throw a VelbeliaException that quotes the original input. I prefer this to tracking which keys were visited, because it keeps EvaluateString as it is.

The first pass may change the string even without an engine, so I only read Engine.PropertyStore from the second pass on. Without that ordering, the check would probably fail when no engine exists. A value that is exactly its own placeholder, such as A="[A]", leaves the string unchanged, so the loop still ends normally for it. The test sets up two properties that refer to each other and runs the evaluation on a task with a timeout. It checks that a VelbeliaException comes out and that the call does not hang.